The save and export steps of the main form assume Windows paths. When the application runs under Unix, such as the Linux test host, choosing a file in the save dialog either fails with an exception or splits the path wrongly. The resulting file name and directory are then wrong, and the check that refuses saving inside the application folder cannot work. Opening the generated XML report after a DATIM listing also fails there. Saving the candidate and control archives and showing the report should work the same on Windows and Unix, so the form can be exercised by automated tests outside Windows.

Today the form splits `saveFileDialog1.FileName` by hand. It takes everything after `LastIndexOf(@"\")` as `NomFichier` and everything before it as `Path`, and `IumFile` is derived from `OutFile` the same way. On Unix the dialog returns forward-slash paths, so `LastIndexOf` returns -1. The name substring then becomes the whole path, and `Substring(0, -1)` for the directory throws. Neither `isThePathCorrect` nor the `"SecRssCand.zip"` name check ever sees sane input. The two report handlers also call `Process.Start(sOutputFileNameXml)` directly. That relies on the Windows shell file association, which Unix does not have.

I'll switch every split to `System.IO.Path.GetFileName` and `GetDirectoryName`. They respect the platform separator and, on Windows, give the same results as the old code: no trailing separator on the directory, and the bare name. The name must be fully qualified, because this class has a string field or local called `Path` that shadows the type. I won't add a helper or hand-code a check for both separators. The framework calls are shorter and cover the edge cases. `GetDirectoryName` returns null for a root path or a null path, and a save dialog won't normally give either. The same replacement is needed in the business-layer class, in `ImportParam` and in the schema and file-copy code, which strip the directory with `LastIndexOf("\\")`. The `IumFile` line still appends `@"\ium.txt"`, which produces an odd name on Unix. That needs a look before I count on the control export there.

For opening the XML, I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I'll start `xdg-open` with the path, converting backslashes to slashes first, because `sOutputFileNameXml` is probably built from backslash-joined pieces. Windows keeps the existing `Process.Start` call. The `using` block and the `Proc != null` check stay as they are.

There is a related problem in the archive unpacking code. Signature verification runs over `Directory.GetFiles`, whose order is not guaranteed, and on Linux it is not alphabetical. Sorting ordinally before `VerifSignList` makes the computed signature stable. The tests should compute their reference signatures over an ordinally sorted list too. Tests should check that exporting module A with a dialog file name under the test data folder ends with "Exportation terminée". They should also check that a path inside the application folder is rejected with the existing French message. A loaded extraction sheet should verify against a signature computed from its sorted files.